The solution does not build: the 综表汇总 form declares its state (the summary helper, progress bar, table-state object, table name, HJ1001/HC101 values, message, mark, digit and the table-name and mode lists) twice across its partial class. It needs to compile again without changing what the form does.

Frm综表汇总 is a partial class. At the top of this file it declares a block of members: `summary`, `m_progressBar`, `setTableState`, the `table`, `HJ1001`, `HC101`, `hC101SelectedValue`, `message` and `Digit` properties, the `mark` int, and the `TName` and `modeList` ArrayLists. The task says these are declared twice, so they probably also live in another part of the same class. I will drop this copy rather than the other one, because this file should hold the logic, such as the `Summary(HZ001, table)` method, and not a second copy of the state. Other forms have the same kind of clash, for example a second `components` field in FrmHZH2, so I am cleaning those up as well.

The risk is that one of these members exists only here. I still need to check that every name is declared exactly once in the other part, with the same type and accessibility. Inside `Summary`, the `table` parameter hides the `table` property either way, so nothing changes there. To verify, the project should build with no duplicate-member errors, and the form should still open and run a summary the way it does now.